Form 201B, Form 111, the 201A/B/C form and the 217 audit front page do not fill the Tmp201B table. Their reports come out without rows, or the project will not build. Each form should write its per-invoice rows, or its single "no data" row with the user's text, into Tmp201B, so the printed forms and PDFs show the right figures.

In NForm201B, the loop over comds reads tax, Addtx and total for each row. It then calls Tmp201BTableAdapter.InsertQuery with 13 positional arguments, ending with atx, and sets bill = 1 afterwards. Because the Catch is empty, a failed insert skips bill = 1 with no message. When there is no data, an InputBox collects text, and a second InsertQuery call puts that text in the third argument. The 13-argument insert on the Tmp201B adapter is probably exposed as InsertQuery1, not InsertQuery. I still need to check the dataset definition to confirm which signature each name has. NForm111, New201ABC and AdtFrntPg217 make the same call, so I'll repoint all of them the same way. I could rename the adapter query instead, but that means regenerating the dataset. Changing the call sites is smaller and leaves the argument order alone.

A test should open the form against a freshly built dealer folder and check the results. With data, there should be one Tmp201B row per invoice, with Addtx landing in the last column. With no data, there should be exactly one row holding the entered text, and a row should still be inserted when the InputBox is cancelled.